The online/takeout order queries in this business class still test their 0/1 database flags against purpose-specific enums, OnlineOrderRequireInvoice.Need for require_invoice and TakeoutSelfTakenType.Yes for self_taken. Those columns are ordinary yes/no flags, and elsewhere in the project such checks are moving to the shared yes/no enum in BusinessLogicCommon. These two mappings should use that shared convention, with RequireInvoice and SelfTaken set exactly as today. The dish lookup for an online order should also call the repository's ListModel the way the rest of the code now does.

Two query methods in this class, around the `created_org` SQL, each build an order model from a data row. `RequireInvoice` is true when `require_invoice` equals `(int)OnlineOrderRequireInvoice.Need`. `SelfTaken` is true when `self_taken` equals `(int)TakeoutSelfTakenType.Yes`. The same mapping is copied into both methods. Other files in this effort swap one-off enums like `EnumIsAll`, `EnumBoolean`, `Switch` and `VisibleStatus` for `BusinessLogicCommon.Enums.YesOrNo`, so these two checks are the remaining odd ones here.

I want to compare both columns against `(int)BusinessLogicCommon.Enums.YesOrNo.Yes`, fully qualified as the sibling files do, and change both copies so they stay the same. The risk is in the values. The booleans only stay the same if `OnlineOrderRequireInvoice.Need` and `TakeoutSelfTakenType.Yes` have the same integer as `YesOrNo.Yes`. That is probably 1, but I need to check the enum definitions before I trust it. If one differs, the column meaning differs too and the swap would be wrong. A value outside 0/1 maps to false before and after, as long as the values match. I am keeping the `ToInt` comparison rather than adding a bool-parsing helper, because the other call sites use this pattern. I also have to search for other users of the two old enums before anyone thinks about removing them.

In the dish lookup for an online order, the repository call `ListModel(csDinningOrder, null)` loses its explicit null. This assumes the `GetRepository` type has a single-argument overload, or a default that acts the same as passing null, for example no ordering. I need to confirm that, because the repository type seems to be changing in other files. A test should feed rows with `require_invoice` and `self_taken` set to 0 and 1 through both query methods and assert the booleans. It should also check that the dish list for an `ol_order_id` with `status_code` 1 comes back the same.